The generated config serializers do not build against the ProtoBuf library this project references. Every integer field is written with a field header that names the varint wire type as `WireType.Varint`, and that library build probably spells this enum member `Variant`. This breaks the `ConfSerializer` partial classes for buff, hero, loading-tips, level-up, new-function and similar config records. The serializers need to compile against the library we ship with. The bytes they produce must not change, so existing config data and readers keep working.

Each write method in `ConfSerializer` follows the same pattern for an int field. It reads the value from the object, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `ProtoWriter.WriteInt32`. In `BuffInfo` that covers fields 1, 4 through 11 and 18. In the earlier record it covers `id`, `type`, `pos` and `isPlaying`. String fields use a different header and stay as they are. The only broken part is the enum member name. The ProtoBuf assembly we link against probably exposes the varint wire type as `WireType.Variant`, so every varint header fails to resolve.

I could upgrade the library to one that spells it `Varint`. That would pull in API and behaviour changes far beyond this fix. A `using` alias or a wrapper constant would not help either, because an enum member cannot be aliased by name. The smallest fix is to use the member name that the referenced library actually has. I rename `Varint` to `Variant` at every `WriteFieldHeader` call site and change nothing else.

This has to leave the wire format exactly as it is. Both names mean wire type 0, so the tag bytes described in the comments still hold. Field 1 gives tag 0x08, an id of 150 follows as 0x96 0x01, and field 18 gives the two-byte tag 0x90 0x01. Writing a zero is still explicit, and a negative int32 still takes ten bytes. I leave the comments as they are, because they describe wire type 0 and the byte layout, not the C# identifier. One comment in another serializer says "with Varint". That reads fine as a description of the wire type.

The same rename has to happen in every `ConfSerializer` partial file that writes int fields. That includes the one using fully qualified `global::ProtoBuf.WireType` names and the tab-indented one for loading tips, lead-actor level-up and new-function configs. In the fully qualified file, the `com.conf.game.protocol` namespace wrapper is also going away, leaving that partial in the global namespace. The other partials declare `ConfSerializer` without an enclosing namespace too, so this keeps the partial declarations together. I still need to check that nothing refers to it by the namespaced name. I should also look at the read paths and any `ProtoReader` wire-type checks, which probably use the same enum member and would fail the same way. I need to grep the whole project for any remaining `WireType.Varint`, since further serializer files are part of this.

I must not touch `WriteInt32` or switch to a zigzag or fixed encoding just because the negative-value comments make ten-byte varints look costly. Changing the encoding would break every reader of the existing config blobs. The `AppendExtensionData` calls at the end of each method also stay where they are, so unknown fields still round-trip.

A test should serialize a `BuffInfo` with `id` = 150 and a nonzero `DeadEffect`. It should assert that the output contains 0x08 0x96 0x01 and, for field 18, 0x90 0x01, and that it reads back equal. A second case should write an int field with a value of zero and check that a two-byte 0x08 0x00 pair is present. A third should write a negative value and check that it encodes to ten bytes. If earlier output can be compared byte for byte against the new output for the same config objects, that is the strongest check that the rename did nothing but fix the build.